After winning the last track in the scene list, the results screen still shows the "next" button. The "go to next track" flow also treats the last track as having a next track and tries to load a level that does not exist. On the final track, the button should be hidden, and the flow should fall back to track select instead.

The "next track" handler checks `gDat_Battle.g_s_nSceneID < XML_DB.g_lis_Scene.Count` and the unlock flag before calling `Application.LoadLevel` on the next build index. That comparison tests whether the current scene id is in range, not whether the next one is. On the last entry it still passes, so the handler tries to load a level past the end. The check should ask whether the next scene exists, so I'm changing it to `g_s_nSceneID + 1 < Count`. When that fails, play takes the existing else path, which probably returns to track select with progress saved. The win screen calls `image34.setEnabled(true)` without any condition. I'll enable it only when `g_s_nSceneID < Count - 1`, which is the same bound written another way.

Each race scene script repeats this logic, so the fix has to be applied identically in all of them. Otherwise some tracks would keep the bug. A test should cover the last scene id and the one just before it. On the final track, image34 should be hidden and the handler should not load a level. On the second-to-last track, image34 should be visible and the next level should load.